In the EDP portfolio calculation, the local variable that holds the conversion rate from a security's settlement currency to the account currency is named tmpCurrRate. The name suggests a throwaway temporary. In fact the value is used all through the position loop: it scales unrealized PnL and long and short position values for every position. Anyone reading or changing this code has to work out what the variable means. The variable should get a clear, descriptive name, and the calculation results must stay exactly the same.

The loop sets tmpCurrRate to 1. When the account currency accIdCurr differs from the security's curr_settl, and curr_settl is not 0, it overwrites the value through the out parameter of SecurityHelper.GetPunktInCorrectCurrency. The variable then multiplies four quantities. On the long branch it scales the unrealized PnL when averagePrice and bid are both positive, and it scales the long position value, which includes the coupon with NaN treated as 0. On the short branch it scales the unrealized PnL when averagePrice and ask are both positive, and it scales the short position value when averagePrice is positive. Nothing about it is temporary. It is the currency conversion factor for the whole position, and the "tmp" prefix plus the abbreviation hide that.

I'm renaming it to currencyRate. That name says what the value is without tying it to one use. The comment above the if block names the variable when it explains that the value stays at 1, so I'll update that comment in the same edit. Otherwise it would point to a name that no longer exists. The worked example in the long branch talks about "rate 2" rather than the variable name, so it stays as it is. This is a local rename only: the out argument, the condition and every expression keep their current form. That is why I'm not pulling the rate lookup into a helper or restructuring the branches. That would widen the change beyond naming.

Nothing outside this method needs changing, because the variable is local. The one thing to check is that every use is renamed, so no stale reference breaks compilation. The useful test is a regression check on the outputs. One position should have a settlement currency different from the account currency, and one should have the same currency or a curr_settl of 0. Posupnl, longPos, longPosM and shortPos should come out identical before and after the rename.